Several forms have their own copies of the same department → province → district cascade, and some also have country → department. LANVEVIK_Origen, LANVEVIK_Identificacion, Puesto_Control and LANVEVIK_Principal each carry near-identical SelectedIndexChanged handlers that differ only in which combo boxes they name. Any change to how the place lists behave has to be repeated by hand in every form, and the copies can drift apart. Each form should keep the same behaviour, with the cascade defined once and shared.

Today, each form declares Handles-based SelectedIndexChanged subs. In LANVEVIK_Origen, the ComboBoxPais handler calls nacional, the ComboBoxDpto handler calls cargarProvincias, and the ComboBoxProv handler calls cargarDistritos. The other forms have the same pattern, and Puesto_Control and LANVEVIK_Principal have it twice, once for the origin triple and once for the destination triple. The logic already lives in the Listas module. Only the wiring is copied. I'll add a module routine that takes the department, province and district combos plus an optional country combo, and attaches those calls with AddHandler lambdas. That covers both the three-combo and four-combo cases. I could give each form a shared base class instead, but these forms have differing layouts, and a plain function call suits a module that is already full of combo helpers.

LANVEVIK_Origen has no Load handler yet, so it needs one to call the routine. The other forms can call it from their existing setup subs. If I keep the old Handles subs as well, every event fires twice, so they must all go. The handlers have to be attached before cargar runs, because seleccionar in cargar sets department, then province, then district, and it depends on each list being refilled in between. If cargar can run before Load, the cascade won't fire, so that ordering still needs a check. A test should open an existing certificate and confirm the saved district is selected. It should also pick a non-4028 country and confirm the place lists behave as they did before.